Modules and their role links are not reliably stored in the tables the migration creates. RolesInModule is marked with a table-name attribute that the data layer probably ignores, and Module has no table mapping at all. Both entities should read and write the migrated Module and RolesInModule tables, so that role-based module permissions persist and can be joined in SQL. There should also be a test that guards this.

The data layer probably honours only the standard System.ComponentModel.DataAnnotations.Schema Table attribute when it resolves table names. RolesInModule uses a custom TableName attribute, and Module has no attribute at all. Without a recognised mapping, the names likely fall back to a convention such as pluralisation, for example "Modules". That name would not match the singular Module and RolesInModule tables that the migration appears to create. My fix is to change RolesInModule to use Table("RolesInModule"), add Table("Module") to Module, and import the schema namespace. The other option is to rename the migration's tables to fit the convention. I am rejecting that because existing databases and raw SQL already use those names, so changing the mapping on the entity is less invasive. I still need to check whether any other entity uses TableName and has the same problem.

The test should go through the same route a real database takes. It first runs /Migration/Index, then inserts a Module through IRepository<Module>. Next it takes the role Id from UserRoles, which assumes the migration seeds exactly one role, and inserts a RolesInModule link with Look set. The test then checks that both repositories return the rows through GetAll. Finally it runs a raw SQL join on RolesInModule and Module and expects "Sales|Home". That raw query is what pins the physical table names, because repository round-trips alone would still pass if both sides used the wrong names consistently.